The Mettler Toledo zero-when-stable operation can start while the scale is still mid-measurement, or read another operation's results as its own. Zeroing should start only on a truly idle scale and report busy until its own command has run.

Today the zeroing operation sends SendZeroWhenStableCmd whenever scale.Activity is Idle, both at start and when Run retries. It ignores MsrmntState, so an Idle scale that is still Busy measuring gets the command anyway. Worse, if Run is called before the command was sent and another operation holds the scale (Activity is RunningOperation), it falls through to the result handling. It could then read that other operation's readings as if they were this zeroing's result.

I'm adding the MsrmntState != MsrmntState.Busy condition in both places the command is sent. In Run, before activityStarted is set, I return Event.Busy while Activity is RunningOperation. That is better than only blocking the send, because the later code must never run for a foreign operation. The tare operation needs the same two guards, so both stay consistent. Tests should check that nothing is sent while MsrmntState is Busy, and that Run returns Busy without reading a result while another operation runs. Once the scale is idle again, the command should be sent.